In the flower shop, when a girl has been invited, the money and experience an order actually pays do not reliably match what the order card promises. The card shows a base reward plus the invited girl's bonus. The completion panel and the player's money should reflect exactly that total. Today players see one figure on the card and receive another, which undermines trust in the shop's rewards. Completing an order should credit exactly the card's total, bonus included, and the flower shop test should check this.

The current flower shop test completes two orders first and invites a girl afterwards. It only checks that the completion screen appears and that the shop's ExpText changes. It never compares what an order pays against what its OrderFlowerInfo card shows. It also never completes an order while a girl is invited, so any bonus she grants goes unexercised. That gap is probably how the payout and the card came to disagree. The fix in the shop code still needs a careful look to confirm which side was wrong: the card's bonus display, the amount credited, or the numbers on the completion panel.

I am reordering the test so the invitation happens first, keeping its existing check that InvitationNum reads "1/3". Then I read the first order card before completing it. RewardNum and ExpNum are rich-text UIText fields, and they seem to hold the base value and the bonus as separate tagged numbers. Rather than parse a specific format, I sum every integer that sits between a '>' and a '<'. That gives the total the player is led to expect. It holds whether the card shows one number or a base plus a bonus, but it relies on the numbers being wrapped in tags. A plain number with no tag would be missed, so the regex fits only as long as the card keeps that markup.

After the first completion, the test asserts two things. RewardMoneyNum and GuKeNum on the completion panel must show the same totals, joined into one string so a failure reports both values together. Wealth.Money must also rise by exactly the money total, measured against a snapshot taken just before the click. That catches both a wrong display and a wrong credit. The second completion keeps the original checks: CompleteOrder is active and ExpText has changed from the value captured before any order was completed.

The rest of the test stays as it is: the daily reward is taken once, and the second attempt is refused with tip 4061. Because the invitation now comes first, I should check that the invitation flow still starts from a clean state and that inviting does not disturb the order grid. The first OrderItemPrefab(Clone) found must still be the card I read.